The witch dungeon's two rooms, the first room and Cuca's boss room, are registered under the ids "wd1" and "wd2". They need to be "w1" and "w2" instead, consistently everywhere the world is built: the witch cluster's entry point and room list, the room lookups, the boss portal's destination and origin, and the boss room itself. Mixed or stale ids would leave the cluster pointing at rooms that don't exist, breaking the dungeon entry, the gate-to-boss portal and the boss spawn. After the rename, entering the witch cluster, crossing the portal and meeting Cuca should work as before.

Today the boss-room builder creates the arena with WorldRooms.ArenaRoom under "wd2", adds "wd2" to the witch cluster's roomList, and then finds the first room by id "wd1" to attach a BossPortal. That portal's whereItGoes is "wd2" and its from is "wd1", and it goes into the first room's portals list. Elsewhere the cluster's entryPoint and first roomList entry are "wd1", the room is made via Room(rooms, "wd1"), and WorldDungeonParts looks the room up by "wd1" to set the Dungeon entry point and checkpoint. Everything is keyed by these string literals, so the rename has to be total. A lookup that still uses "wd1" would throw in the First call, and a portal naming "wd2" would lead nowhere.

I'm only changing the literals, not adding shared constants. That keeps the change small and in the style of the surrounding code, which already hardcodes ids inline. The summary comment mentions "wd2" too, so I'll update it so the docs match the code. I'll rename the local wd1 variable to w1 as well, so no leftover name suggests the old id. Further files change alongside this. I still need to search the project for any other "wd1"/"wd2" strings, such as saved data, scene references or tests, because one missed reference only fails when that code runs.

A test should build the world and check that the witch cluster's entryPoint is "w1", that its roomList holds "w1" then "w2", and that the room list contains both ids. It should also check that the first room's BossPortal goes to "w2" from "w1", and that no room or portal still refers to "wd1" or "wd2".